The data-access repositories write their key parameters as `System.Guid` (for example in `LoadByTemplateHeaderID`, `ExistsStamm_DGTextModule_IDInDGTemplate` and both `LoadByPrimaryKey` overloads). Under these deep `ZENSANIA.LeegooBuilder...` namespaces, a name like `System` can bind to a nearer namespace called `System` instead of the framework's root namespace. When that happens the signatures either stop compiling or point at the wrong type. The references to the framework GUID type should always resolve to the real one, with no change to what the methods do.

Each of these methods takes a `System.Guid` and passes it on unchanged. `LoadByPrimaryKey` puts the value into the parameter array behind `@p1` and calls `SingleOrDefault`, which returns null when no row matches. C# resolves `System.Guid` by searching outward from the enclosing namespace. If any namespace along the `ZENSANIA.LeegooBuilder.Server.DataAccess...` chain contains a member called `System`, that member wins. The lookup then fails or picks the wrong type. That is probably what breaks these repositories.

I am qualifying each reference with the `global::` alias. It tells the compiler to start at the root namespace, so the signatures no longer depend on what sits nearby. Renaming the clashing namespace would also work, but it touches far more code and possibly shared contracts. A using alias would still have to be written inside each namespace block. The same pattern appears across many repositories (SysCode, Configurator, Company, dictionary, rule-condition, element var-field), so I apply it uniformly. Where using directives sit inside a namespace block, as in the Elements repository, they need the same prefix. The using directives in this file still need a look for that reason, and so do unqualified references like `String.Format`.

The parameter type is unchanged, so callers and the repository interfaces are unaffected, and the interface declarations probably need the same treatment. The main check is that the solution compiles cleanly. A test should confirm that `LoadByPrimaryKey` still returns the matching entity for an existing key and null for an unknown one, and that `LoadByTemplateHeaderID` still returns entries in Posi order.